Throughout the client views, every read of application-wide state (auth method, SystemType, OptionCode, loginInfo, ServerConnecionInf, OneTimePassGuid) goes through `((App)App.Current)`. The cast is repeated dozens of times, sometimes several times in one expression, and it makes conditions and long constructor calls hard to read and easy to get wrong. We want code to reach these members through `App.Current` directly, already typed as our `App`. Behaviour must stay exactly as it is: same login flow, same COMPASS/ESCORT choice, same option-code handling.

Today this view reads shared state by casting the WPF `Application.Current` to our `App` at each use. The login setup computes `isHasp` from `((App)App.Current).currentAuthMethod` and then repeats the same cast in the `ShowDialog` guard. The system type is read once in the if/else that sets `strSystemType`, and read again inline when the `A010_001_BukenHikakuList` constructor is called. `ServerConnecionInf`, `OneTimePassGuid` and `OptionCode` get the same cast. That constructor call is already very long, and the wrappers make it hard to check which argument is which.

The cause is that `App.Current` resolves to the base `Application.Current`, which is typed as `Application`. Every member specific to our app therefore needs a cast first. Once `App.Current` is typed as `App`, I can strip the cast at each call site with no other change. I prefer that to the other fix the code suggests, which is caching `(App)App.Current` in a local at the top of each method. Locals would need adding to every method in every view. The pattern would still be repeated, just one line earlier each time. A typed accessor fixes it in one place, and the call sites stay recognisable.

Edge cases come down to what the typed accessor does when `Application.Current` is not our `App`, or is null, as it can be during designer use or in tests. Right now the explicit cast would throw an invalid-cast error in the first case and pass null through in the second. I still need to check that the accessor does the same, most likely by using a hard cast rather than `as`. Otherwise a misconfiguration would show up later as a null reference instead of at the point of access. Precedence needs a look at the `(int)App.Current.OptionCode` argument. Member access binds tighter than the cast, so it still converts `OptionCode` and not `App.Current`. The same holds for `(int)App.Current.SystemType` and the `(ClientConstant.OPT_CODE)` cast elsewhere.

The same edit has to go everywhere `((App)App.Current)` appears. That includes the column-pattern views that read `loginInfo.userId` and check `OPT_CODE.CTI_PELDEVAN` and `OPT_CODE.ADJ`, and the branch check that compares `loginInfo.shitenCode` with the selection. It also includes the settings screen that switches on `OptionCode` and `SystemType`, and the views in the ZENVIRA namespace. If any of these are missed, the code still compiles because the old cast remains valid. So I'll search for the pattern rather than trust memory.

A test should pin down that behaviour is unchanged. With `SystemType` 0 the value passed on should be "COMPASS", and any other value should give "ESCORT", both for `strSystemType` and for the inline argument. The login dialog should be shown only when `currentAuthMethod` equals `AUTH_METHOD.HASP`. The `OptionCode` integer passed to the comparison list should match the enum value. A separate check should confirm that the typed accessor returns the running `App` instance.